Removing a saved proxy or toggling "disable proxy" from the tray menu can crash when the click handler is called with a sender that is not the expected menu item, for example from code or for an entry without a Tag. Both actions should work no matter what sender they receive.

In remItem_Click the handler casts sender to a MenuItem, reads its Tag and splits it on '@' into arrayInfo. Nothing in the handler appears to use arrayInfo, and the comment says entries are matched by name. Even so, a null Tag or a non-MenuItem sender throws before the loop over xmldoc runs. I still need to confirm that nothing further down in that method depends on arrayInfo. nitemDisable_Click uses `as` to get the menu item from sender, so it gets null for any other sender, and the next line that flips Checked throws.

My fix is to drop the unused parsing and have the disable handler work on the class-level itemDisable rather than a cast of sender. I still need to check that this field exists, is the same instance placed in the menu, and is initialized before the handler can fire. I am not adding a null check on sender, because that would quietly do nothing when the handler is called from code. A test should call both handlers with a null sender. It should check that the check mark flips, that SetIEProxy receives the disabled arguments when Checked becomes true, and that removal runs without an exception.